The manual battle code needs to ask the tutorial manager whether the current guide is the repair guide, and whether that guide has reached the step that waits for the player to follow a ship. Today the tutorial manager exposes no names for that guide kind or step, so callers can only compare against bare numbers. Named values are wanted so the battle-side checks stay readable and tied to the tutorial definitions.

TutorialManager already holds the server-side Tutorial records, and their kinds come from GameDefine.eTUTORIAL_TYPE. For the manual battle to ask about the repair guide it needs that kind as an int. It also needs the move type that the one follow-ship step waits for. I'd rather define both once, nested in TutorialManager, than repeat a cast and a magic number at every call site. GUIDE_KIND.REPAIR is a const int built from eTUTORIAL_TYPE.REPAIR_SHIP, so it follows the shared enum instead of copying its value. The follow step goes in an enum, GUIDE_STEP.FOLLOW_FIELDSHIP_START, set to 9.

The risk is that 9 has to match the move type the guide data actually uses for the follow-ship step. I still need to check that against the guide step definitions, and the constant's placement there depends on it. A test should confirm that the repair guide, when it reaches the follow step, reports exactly these two values.